In the hero info screen's skill list, the learn button on a skill that is not yet at its max level shows a raw language key where a translated word should be. It should show the localized "learn" text, as the other labels on that row already do.

For each skill row in HeroInfoUI where num is below skillConfig.Max_level, the code turns on the "btn" node and sets three things. The skill-point label next to it is set to Language.GetLanguage(Language.jinengdianshu) plus the point count, and the desc width is set to 360. But the button label "btn/Button/Label" gets Language.xuexi assigned directly. Language.xuexi is probably a key or id, not the display text, so the player sees the key. The fix is to send it through Language.GetLanguage, the same way the neighbouring label does.

Other screens may assign Language constants directly in the same way, and those are worth a search. This change only fixes this label. A test should open the hero info screen for a hero with a skill below max level and check that the button label equals Language.GetLanguage(Language.xuexi). The Shop tests compare popped text against GetLanguage in the same style.